When a Sim answers an incoming call that queries them, such as an opportunity call asking whether the player wants the offer, nothing follows: the caller never gets its response, so the offer is never shown or accepted. A queried call should receive the answerer's response, and should turn into a chat when that response is to chat. Without this, opportunities offered by phone cannot be taken up.

Today AnswerPhone sets the handset in use, calls Answer on the call, and then branches only on whether GetAnswerType returns Chat, in which case it runs OnChat. A call whose answer type is BeQueried falls through with nothing done. So an opportunity call, which probably asks a query, never gets the Sim's response. I want AnswerPhone to ask the call for its query response via GetQueryResponse with the Actor when the type is BeQueried. If that response is Chat, I treat the call as a chat so the existing OnChat path runs, rather than duplicating the chat logic. Any other response only matters through the call's own handling.

I keep the answer type in a local so the single Chat branch serves both cases. I also update the class summary. The opportunity scheduling elsewhere now picks today or tomorrow at random. A test should play day 0, answer "yes", and run to the call before the next dawn, then check that Beth tracks the opportunity and that the OpportunityDialog reports it accepted.